Raw files whose version number falls in the band above 13499 and below 14000 are scanned with the HaiGe routine, but that band belongs to the EvreNor receiver format. These files are decoded with the wrong format. They should be parsed as EvreNor data so that observations and ephemerides come out correctly.

The version dispatch picks a scanner from the numeric `ver` read from the file. Versions above 12999 and below 13400 go to iScanSeptentrio. Versions above 13499 and below 14000 go to iScanHaiGe. Anything outside the known ranges adds -4 to `result`. The problem is that the 13500–13999 band now identifies EvreNor data. Sending it to the HaiGe reader fills GNSSOdatas and the GPS, GLONASS, BeiDou and Galileo ephemeris lists from the wrong record layout.

The fix is to route that branch to a dedicated iScanEvreNor with the same arguments: br plus refs to GNSSOdatas, broadcastEphemeris, GLOEphemeris, CMPEphemeris and GALEphemeris. Like the HaiGe call, it passes no QZSS list. I don't reuse the HaiGe scanner with flags, because the formats differ. I still need to check whether HaiGe files need their own version band, or whether iScanHaiGe is left unused. A test should feed a file with version in (13499, 14000), confirm it reaches the EvreNor reader, and confirm values just outside the bounds still behave as before.